The tuning core still calls the I/O module collection "GalvoDor" in many places: the internal-access interfaces, the Slaves class, the clear and reset methods, the online-module query, the multiple-upload dialog, and a lot of comments. The public read-only view is already called IoModules, and the devices come from IoModules, so the code mixes two names for the same thing. "GalvoDor" is unclear to anyone reading the code. Please use the I/O module name consistently everywhere so the code reads plainly and the names match what the collections hold. Behaviour must stay exactly the same.

In this class, Clear calls ClearAxes and then ClearGalvoDor, and ClearGalvoDor empties `_modulesInternalAccess.GalvoDorInternal`. ResetByOnlineModules gathers the custom names of the current axes and GalvoDor entries into `_varNamesGetter.AdditionalNames`. It then clears both lists and rebuilds the I/O side from `_subsystemDevices.IoModules`. Each IoModel gets a camp from `_ioCampFactory.CreateCampForOnlineIO`, the camp goes into GalvoDorInternal, and its variables are added from the ESI. `previousSlaveId` decides whether the whole-device PDO entries or only the per-module entries are used. The collection's name is the only odd part. Everything around it, including the source list, the public ReadOnlyObservableCollection on Slaves and ModulesData.IoModules, already says IoModules.

I don't know why the collection was called GalvoDor. What matters is that it holds IoCamp objects for generic I/O modules, so the name hides what the collection is. I'll rename rather than add an alias. Keeping GalvoDorInternal as a forwarding property beside a new IoModulesInternal would leave two names for the same collection, which is the very confusion I'm trying to remove. Both names are internal plumbing behind explicit interface implementations, so renaming them is cheap. The names become ClearIoModules, IoModulesInternal, GetOnlineIoModules and SelectMultipleIoModulesUploadDialogue, and local variables change from galvodor to ioModules, matching the existing IoModules property.

The rename has to reach every user. That includes IModulesInternalAccess and ISlavesInternalAccess with their doc comments, and the explicit implementation and backing field `_galvodor` in Slaves. It also covers ModulesAdder, which adds new offline camps, and the deleter that removes an IoCamp before disposing it. The device-matching code that calls GetOnlineGalvoDor changes too, as do both name collectors that union axis names with I/O names, and the upload dialog class. The dialog also needs its XAML and code-behind class names changed together, and its grid from listGalvoDor to listIoModules. Otherwise InitializeComponent or the ItemsSource binding breaks. Anything that opens the dialog by its old class name has to change as well; that still needs a look. Comments in this file that mention GalvoDor should say IoModules so the prose matches the code. I'll leave the comment typo "recreats" alone, because fixing it is not part of this task.

Nothing should change at runtime. The ordering assumption stays: consecutive entries with the same slave id are treated as modules of one device. The try/catch that logs ESI errors and moves on still wraps the per-IO PDO loading. Clear still empties both collections. If a partial rename leaves a stray reference, the compiler will catch it. Reflection, string-based lookups or XAML bindings that use the old names would not fail at compile time, so I'll search the whole solution for "GalvoDor" and "galvodor".

Tests should show that behaviour is unchanged. After ResetByOnlineModules, IoModulesInternal should hold one camp per device in `_subsystemDevices.IoModules`, in the same order. AdditionalNames should include the names of the I/O modules that existed before the reset. Clear should leave both collections empty. GetOnlineIoModules should return only online I/O models. The upload dialog should still list only camps whose IoUI.IsDiff is set.